When a share ride that already exists is opened for editing, the max and min player captions in the settings screen do not always show the numbers the ride holds. They can keep whatever the screen showed before, so the organiser sees wrong values and may save them by mistake. The edit screen should always show the ride's stored player counts.

When the settings screen is filled from currentData, the code sets the max and min dropdowns through SetDropdownValue. It relies on the dropdown's listener to update the caption text and enable the create button. That listener only fires when the index actually changes. If the dropdown already sits at the ride's value, nothing runs, and the caption stays stale. The fix that fits the existing code is to call ChangeMaxValue and ChangeMinValue directly after setting the dropdowns, and to correct the comment so it says why. I prefer this to forcing the index through a dummy value, which would be fragile and would also fire the listener twice. The handlers probably also enable the create button, so calling them here is harmless and consistent. I should check that they do nothing surprising when the values have not changed.

Separately, the start-time check compares dateLength.TotalDays, a double, to 0. That comparison is almost never exactly true. I'll truncate it with (int) so that any start within the same day reaches the minutes check.

For the test, after creating and editing a ride, I'll reopen it with btnEditSR and assert that txtMax shows "5". Then I'll back out through btnBackEdit so the rest of the scenario continues unchanged.